The copy-number loading loops and the expected-state routine in the results file reader copy values into short-lived local variables that are used once and then assigned straight into another object. Log2 ratio and smooth signal are read into temporaries before the object is built, and the segment's chromosome and PAR flag are copied into oddly named locals before they are tested. This makes the code harder to read. Please tidy these spots so values are used directly where they are needed, with exactly the same loaded data and state results as today.

Two loops fill `_copynumbersets`: one filtered by a given chromosome, and one over a range of rows starting at `startRow`. In both, the loop reads `log2RatioColumn` and `smoothSignalColumn` into locals `log2Ratio` and `smoothSignal`. It then builds a `CopyNumberSet` with `ProbeSetName` and `Position` in the initializer, and only after that assigns the two floats. The expected-state method does something similar: it copies `segment.Chromosome` into `paraChromosome` and `segment.IsTherePar` into `paraIsTherePar`, and then tests the segment only through those copies. None of these locals is reused or changed, so they are extra names for the reader to track.

I plan to assign `copySet.Log2Ratio` and `copySet.SmoothSignal` straight from `cursor.GetColumnValue<float>(...)`, and to test `segment.IsTherePar` and `segment.Chromosome` directly. I am leaving the initializer split as it is, including the stray brace block in the first loop. Moving every field into the initializer would be tidier, but it is a larger rewrite than this cleanup needs. The branch structure of the state method stays the same. With PAR present, chromosome 24 keeps 2 and 25 gets 0. Without PAR, gender 0 gives 1 for 24 or 25. Gender 1 gives 2 for 24 and 0 for 25. Any other case keeps the default of 2.

The one real behaviour risk is ordering. Before, the two floats were read before the probe set name and position, and in the range loop also before the chromosome byte. Afterwards they are read last. That is harmless only if `GetColumnValue` is a pure random-access lookup by column on the current row, with no hidden cursor advance or per-row read state. I need to check the cursor implementation before relying on that. The segment side is simpler: `Chromosome` and `IsTherePar` are probably plain property reads. Reading them several times instead of once should give the same values, but a quick look at their getters is still worth doing to rule out computed or side-effecting logic.

I don't expect other files to need changes. The method signatures, the `CopyNumberSet` shape and the keying of `_copynumbersets` by chromosome all stay the same, so callers are unaffected.

For tests, I want parity checks. Loading a known results file through both the per-chromosome path and the row-range path should give identical `CopyNumberSet` entries, with the same names, positions, log2 ratios, smooth signals and chromosomes, in the same order per chromosome. A boundary case near the end of a range would confirm the `startRow + numRows` limit still holds. For the state method, I'd cover the full table: PAR true or false, gender 0, 1 and some other value, and chromosome 24, 25 and an autosome. That pins each returned state, including the default of 2.